When a profile array is written and then overwritten with a shorter array, reading it back at the system level should give only the new values. Today the extra trailing values from the longer array apparently survive, so readers see stale items appended to what was just saved.

Profile arrays are stored under a key like "Test/List". I suspect SetArray writes the new items by position over whatever is already there. It probably does not clear the slots past the new length. Writing { "a", "b", "c" } and then { "d" } would then leave "b" and "c" behind, and GetArray at ProfileLevel.System would return { "d", "b", "c" }. The storage code behind SetArray still needs a look to confirm this. The fix belongs there: either delete the old entries before writing, or remove everything past the new count. Padding or trimming in GetArray would only hide the leftovers, and other readers of the stored entries would still see them.

The test should log in through AppServerFixture and take the Profile from ProfileFactory. It should write three items, then write one item to the same key, and assert that exactly { "d" } comes back. Two edge cases are worth checking by hand: writing an empty array, and the user level against the system level.